The auto-reconciliation screen misbehaves in several ways. Clicking the batch submit before any detail data has loaded crashes. Filtering by order number only searches the rows already on screen, so a second, different order number finds nothing unless the box is cleared first. Rows with no order number make the filter throw. When the summary or detail service answers with a failure status, the screen still handles the reply as a success. Submit should simply find nothing when no data is loaded. Each order number should be looked up across all loaded rows. Failure replies should be handled like no reply.

The batch submit builds its candidate list with `_autoDataSource.Where(c => c.IsSelected)`. Before the first detail query fills `_autoDataSource`, that field is null, so the click throws instead of reaching the existing "nothing selected" branch. The order-number filter casts `_autoDataSource` to a list and filters that, which means it works on the displayed subset. After one order number is applied, a different one is searched only among the earlier matches, which is almost never what the user wants. The filter also calls `c.OrderNo.Contains(orderid)` with no null check, and rows missing an order number hold a null `OrderNo`, so the filter crashes. Both `QuerySummary` and `QueryDetailForAuto` results are accepted whenever they are non-null, even though the reply carries a `Status`, and a failure status comes with no usable payload.

For submit, I treat a null `_autoDataSource` as an empty collection. That lets `checklst.Count()<1` show the normal prompt rather than needing a separate guard. I keep the documented rule that only displayed rows are considered, so rows hidden by the filter still are not sent.

For the filter, I switch both the null check and the source to `_allAutoDatas`, so each order number is matched afresh against everything loaded. I do not reset the display first and then narrow it, because the full list already exists in the model. Rows with a null `OrderNo` are excluded by checking for null before `Contains`, so they never match a non-empty order number. The status filter still applies on top. The empty-order-number branch presumably rebuilds from `_allAutoDatas` already; I still need to confirm that it copes now that the null check is on `_allAutoDatas`.

For the service replies, I require `Status >= 1` alongside the null check. A status below 1 then takes the same path as a null reply. For the detail query, that path silently keeps the previous rows, and I update the comment there to say so. For the summary, the failure branch is whatever already handles a null reply; I should glance at it. The manual-reconciliation view model gets the same `Status` check on its summary query.

Tests should cover the following:
- Submit with no data loaded shows the prompt and does not throw.
- Filtering by order A and then order B finds B's rows.
- A row with a null `OrderNo` neither throws nor matches.
- A detail reply with a failure status leaves the grid unchanged.
- A summary reply with a failure status produces no summary.